The install referrer plugin answers only the first Get() in a process and returns null for every later call, because the client is never cleared after a call finishes. Each call should read the referrer again, so later lookups and tests see the current value.

In the referrer plugin's Get(), the guard treats a non-null referrerClient as "connection still in use", logs that, and returns null. The finally block calls EndConnection() and clears tcs, but it leaves referrerClient set. The only place that clears it is OnInstallReferrerServiceDisconnected. So after the first call, every later call hits the guard until that callback runs, which in practice means it answers only once per process. The simplest fix is to null referrerClient in the finally block next to EndConnection(). The guard then only rejects a call made while another is still connected, which is its real purpose, and I reword its comment to say so. I don't wait on the disconnect callback because it may never fire after a normal EndConnection.

The FirstLaunch comment in the jobs tests that says the client answers once per process is now wrong, so I trim it. The existing test should prove the fix. After the first Get() returns null, I set InstallReferrerClient.ReferrerKey to "referrer=an.museum" and assert that a second Get() yields "an.museum". I remove the key in a finally through _app.ForgetSettings so other tests are not affected.